The print dialog shows its option buttons, group frames and command buttons without reliable captions. Their labels ("Paisagem", "Linhas", "Orientação", "Impressora", "Cancelar", "Imprimir") should always appear, whatever state the ActiveX controls are restored from. Without them the user cannot tell landscape from portrait, which frame holds what, or which button prints and which cancels. The same applies to other dialogs that host these controls, such as the cancel button on the progress window and the confirm button on the Excel/HTML export form. The captions should be in Portuguese and predictable, so automated UI tests can find and check them.

Today the designer code for this dialog sets up each ActiveX control, such as opPaisagem, grupoLinha, grupoOrientacao, botaoCancelar and botaoImprimir, by location, size, tab index and an OcxState blob read from resources. None of them sets a Text. So whatever caption the control shows probably lives only inside that serialized state, where nobody can read or review it in code and where it can silently go missing. grupoImpressora has no OcxState line and only sets TabStop to false, and it also gets no caption in code. That makes the visible labels depend on resource content I cannot vouch for.

My fix is to set Text explicitly in InitializeComponent, right after the OcxState and TabIndex assignments, so the value written in code wins over anything the restored state carries. I prefer this to editing the .resx blobs. Blobs are opaque, hard to diff, and would keep captions hidden from tests. I also prefer it to setting captions at runtime in the form's load handler, because the designer file is where the other dialogs get the same treatment: the progress form's botaoCancelar and the export form's botaoConfirmar. Keeping all of them in one place keeps them consistent. The accented "Orientação" needs the file saved with an encoding that keeps "ç" and "ã" intact. I also want to confirm that each wrapper's Text actually reaches the control's caption, rather than only the host window text.

The UI tests drive dialogs on an STA thread and look up controls by name, so a test should open this print dialog and check that each named control shows the expected caption, with the landscape option reading "Paisagem" and the print button reading "Imprimir". Clicking Cancelar or Imprimir still has to go through the existing ClickEvent handlers, and the caption change does not touch that wiring.